Setting a map piece's encounter type to the value it already has counts it again. Re-assigning ENEMY asks the combat manager for another batch of enemies and raises TotalEnemies, and re-assigning LOOT raises TotalLoot. Marking a piece as not hidden also raises ExploredMapPieces on every assignment while its UI exists, not only on the first reveal. The map totals should count each piece once per real change, so that exploration and encounter statistics stay correct.

Today the EncounterType setter handles the ENEMY-to-LOOT/EXIT/DOOR case with a decrement, then stores the value. After that it checks only the resulting type. If the type is ENEMY, it calls CombatManager.instance.GenerateEnemiesForEncounter with EnemyTypes, Enemy_rows and Enemy_columns and increments TotalEnemies. If the type is LOOT, it increments TotalLoot. Nothing compares against the old value, so an ENEMY piece set to ENEMY again is counted twice, and its enemy lists probably grow too. The IsHidden setter has the same flaw: any assignment of false while MapPieceGraphicUI is non-null increments ExploredMapPieces. I plan to record whether the value actually changes before assigning. For the encounter, I compare the stored encounterType with the incoming value and gate both increments on that. For hidden, I keep wasHidden and count only a true-to-false transition.

I prefer comparing at the setter over making callers avoid redundant assignments. Too many places could assign the property, and the comments already describe it as the single place where the totals are kept. The Hidden_Image toggle should still run on every assignment, because it is harmless. The existing decrement branch already needs a real type change, so it is unaffected. The comments that describe the per-assignment behaviour need rewording. A test should take an ENEMY piece, assign ENEMY again, and check that TotalEnemies and EnemyTypes.Count are unchanged. A similar check on a second reveal would pin down ExploredMapPieces.